The stage-position parsing in the Fibics image metadata carries inline comments that point to an internal ticket number. That number is meaningless to anyone reading or maintaining the code outside the tracker it came from. The comments should drop the ticket reference but keep the date and the note about flipping, so the explanation stays self-contained. Behaviour must not change.

In FibicsImageInfo, the "Stage" and "RawStage" nodes are read into stagePosition and rawStagePosition. X and Y are negated, and Z, Tilt and Rot are read as they are. Each of the four negated assignments ends with a trailing comment holding a date, a ticket number and "flip X on image". The ticket reference is the only thing I want to drop. The date stays, and the note stays word for word, even though it says "flip X" on the Y lines. The block comment above the Stage assignments already explains that X and Y are stored with the sign flipped while the other values keep theirs, so the inline note only needs to give the date and the short reason. Rewording the Y comments would be a separate cleanup, and I don't want to mix that in here.

Only comment text changes, so the parsing logic is untouched. Both negations stay, and so does the reading of Z, Tilt and Rot, so no new test is needed. Any existing tests that check the sign of parsed stage coordinates should still pass unchanged. The same ticket reference probably appears in other files, so I need to check the rest of the project and remove it there in the same way.